When the DirectShow CIM helper isn't listening yet, registration fails with EndpointNotFoundException. The failure is swallowed silently and the client is left half-open and unregistered. It should be logged, and the broken client should be cleaned up instead of kept around.

Right now the DirectShow service creates _DSClient and calls Register. If Register throws EndpointNotFoundException, an empty catch swallows it. The Faulted handler on InnerDuplexChannel is only attached after a successful Register, so in this case no handler is attached. The field still points at a client that never registered and will never reconnect itself. Nothing records that the helper was unreachable. Rethrowing would break startup whenever the helper is simply late, so I'm keeping the catch and giving it real work to do.

Inside the catch I'll log through _logger.ErrorException with the exception, then call Abort rather than Close on _DSClient, because Close on a half-open channel can throw or block. Then I null the field. Since the field can now be null, any code that uses _DSClient later probably needs a null check, and that still needs a look. The Casio service has the same pattern and gets the same treatment. A test should make the endpoint unreachable, then assert that an error is logged, Abort is called, the field ends up null, and no Faulted handler is attached.